On the pre-enrolment search opened from the Escola menu, the list's Fechar button does nothing: the window stays open and the user has to close it some other way. Fechar should close whatever window the list sits in, whether the list runs as its own dialog or is embedded in the pre-enrolment screen. The J191 test should also cover this.

Today btnFechar's handler sets DialogResult to Cancel only when Dialog is non-null. That fits a list that opens its own dialog. When the list is hosted inside another screen, as it is in the pre-enrolment screen (frmPreInscritos), Dialog is probably null, so the click is silently ignored. I'll have the handler use Dialog when there is one and otherwise fall back to FindForm(), the form the control is placed on, and set Cancel on that. I prefer this to wiring a separate close handler in each hosting screen, because every embedded list gets the same behaviour with no per-screen code. If neither a dialog nor a parent form is found, the handler should still do nothing.

J191 already drives the menu's search through to the cash sale. Inside the same flow I'll click lv.btnFechar and check that pesquisa.DialogResult becomes Cancel. I'll capture that in a flag and assert it after the finally block, together with the other flags. The click has to come after the form interaction, so that emitting the sale is not disturbed. The docstring should also mention that Fechar closes the search.